An assignment planned for exactly midnight at the start of tomorrow shows up in both the Assigned and Future tabs. Each assignment should appear in only one of them. Assigned covers plans before tomorrow's midnight and Future covers plans from that instant on, so counts and lists don't double up.

The query builds compareDate as tomorrow at 00:00. The Assigned case filters on PlannedPickupDate <= compareDate, and Future includes plans from compareDate onward. Both bounds are inclusive at the same instant, so a pickup planned at exactly that midnight matches both tabs. The comment above even documents this overlap as intended. Since the boundary belongs to tomorrow, it should go to Future only. I'll make the Assigned bound strict (<) and rewrite the comment to say a midnight plan lands only in Future. I'm changing Assigned rather than Future because Future's "from it onward" is the natural meaning for a plan that is already tomorrow.

The tab-membership theory needs its midnight row to expect "Future" instead of "Assigned Future". The rows for 23:59 today ("Assigned") and one minute past midnight ("Future") should still pin down both sides of the boundary.